When the host process closes the bridge's standard input, the command loop reads null and crashes instead of shutting down. The bridge should treat closed stdin exactly like the "kill" command: send the sleep command to the back sensor, then exit with code 0.

The main loop reads commands with Console.ReadLine. Once stdin closes, that call returns null. The null falls through the switch to the default branch, where StartsWith throws. So a host that simply closes the pipe gets a crash, not an orderly shutdown, and the back sensor never receives its sleep command. The fix is to add a null case that shares the "kill" branch.

There is a second problem in kill itself. It is async void, so the loop calls it and moves straight on. With a null input the loop would then call ReadLine again and get null again, over and over, while the sleep write is still pending. I'll make kill return Task and wait on it in the loop. That way the write finishes, and Exit runs, before the loop reads again.

The existing kill test should become a theory with two cases: one sends "kill", the other closes stdin. Both must see the ble write of 01 and an exit code of 0.